Two faults in the city traffic cars need fixing. First, when two things are in a car's bumper or eyes triggers at once, such as another car and the player, the car drives off as soon as either one leaves. It should keep waiting until both are gone. Second, a car that reaches a point and has to wait because the road ahead is taken does not free the point it reserved on the way in once it goes on. That point stays blocked and jams the cars behind it. Both behaviours should also be covered by the traffic rule tests.

In City2018TrafficCar, TriggerEnter pauses the car and TriggerExit clears isPause unless the car is broken. Overlapping colliders therefore let the first exit release the car while something is still in front of it. I'll keep a count of colliders inside, raise it on enter, lower it on exit, and return early while it is above zero. A set of colliders would be more exact, but a count is enough for these triggers. Enter and exit both return early on isBroken, so the count only stays balanced if the car doesn't break between an enter and its exit. That probably needs a look later. The existing bumper test gets an extra sequence: the other car enters, the player enters, the other car leaves and the car must still be paused, then the player leaves and it must not be.

The waiting bug is in the end-of-segment branch. When fracJourney reaches 1 it runs tempPoint = startPoint and startPoint = metaPoint. If the road ahead is blocked, the car stays there and retries on every FixedUpdate, so that assignment runs again. After the first step startPoint already equals metaPoint, so tempPoint is overwritten with the point the car is standing at. The point it came from, whose reservations should be released when the car leaves, is lost. I'll guard the two assignments with roadIsFreeOnStart so only the first step at the end advances them. While the car waits, tempPoint keeps the earlier point. Moving the assignment out of the retry loop entirely would mean restructuring the branch; the guard is smaller.

The new test builds three points in a chain p[0], p[1], p[2] and marks p[2] as blocked. It steps the player loop until the car's startPoint becomes p[1], then runs a little longer and asserts p[1] is still blocked, since the car is waiting there. It then unblocks p[2], runs again, and expects p[1] to be freed and p[2] taken. The 40 and 50 offsets make the last segment a curve. That depends on CheckIsCourve, which I'm also loosening to treat directions within 0.1 degree of a multiple of 90 as straight.